When a mercenary dies, it drops ammo items worth half of each calibre it carries, but it keeps its full ammo count. Ammo is duplicated on every death. The fallen mercenary should keep only the other half of each calibre.

The death-drop loop walks each calibre in CurrentAmmoAmount and skips any calibre at zero or below. For the rest, it creates an ammo item via GetAmmoItemByCalibreAndAmmoAmount with currentAmount / 2. Its comment says it decreases ammo from every calibre, but nothing ever writes back to CurrentAmmoAmount. So the dropped half is simply extra ammo. The fix is to store currentAmount - currentAmount / 2 for each calibre before building the item. With integer division, the mercenary keeps the larger half of an odd amount, and the total is conserved.

Writing into the dictionary while enumerating its Keys collection is not safe, so I loop over a copied List of the keys instead.

The test should kill a user holding 9 rounds of calibre 2 with a bot's shot. It should assert three things: the user is dead, it keeps 5 rounds, and exactly one ammo item lies on the ground with Value 4. Together these pin down both the rounding and the split.